When the main server connection drops while the player is in the menu, or has already dropped by the time a battle ends and the menu loads, the game does not go back to sign-in the way the arena does. The player is left on a menu with no connection. The game should return to the sign-in scene, and signing in again should work.

In the arena, losing the main connection already sends the player back to authorisation, but MainController has no such handling. Its Awake sets the instance and goes straight on to goldShop.Init(ContinueLoad). A menu loaded after the connection is gone therefore tries to load over a dead link, and a drop while sitting in the menu is never noticed. Subscribing to SWGateway.Main.OnDisconnect covers the live case, but it misses a connection that died during the battle-to-menu transition. To cover that, SWNetController needs a Connected property backed by _work, which Awake can check. If the connection is already gone, Awake should hide any BattleSplash, stop Main and load Scenes.Authorisation. The handler unsubscribes first so one disconnect cannot run it twice, and OnDestroy unsubscribes as well so a destroyed menu is never called.

The test should pin down three things. First, quitting a fight and then stopping Main lands on AuthForm. Second, signing in anonymously reaches the menu, and stopping the server there returns to AuthForm. Third, restarting the server and signing in shows the menu again with the nick "Bob".